Combining a character's skinned meshes has two faults. If the source has a SkinnedMeshRenderer on its own root, the combined copy is gone a frame later. When it survives, every part collapses into one submesh, so the parts do not each get their own material. The blur helper also leaks a material on every call. Combining and blurring should work reliably without leaking.

In CombineSkinnedMeshes, the loop over the copy's transforms unparents and destroys every transform that carries a SkinnedMeshRenderer. The copy's root, hr_inst3, is one of those transforms when the source has a renderer there. Destroy is deferred, so the later GetComponent on hr_inst3 still finds that renderer and fills it with the merged mesh. Then, at frame end, the copy itself is destroyed along with it. The comment claiming the lookup "normally finds none" is wrong. I'll skip the root in the loop with `t2 != hr_inst3.transform`. That way a root renderer is kept and reused, and one is added only when the root has none. I'll fix the comment to match. Destroying only the component would not work, because it would still be found before the end of the frame.

CombineMeshes is called with mergeSubMeshes true while one material per combine instance is assigned. That gives a single submesh with several materials, which is wrong. Passing false keeps one submesh per material. useMatrices stays false. The blur helper creates blurEffectMaterial, and it is probably never freed. I'll destroy it after the last Blit, but I still need to check that it is created per call and not shared. The tests should check that the combined object survives a frame when the source has a root renderer. They should also check that subMeshCount matches the material count, three for the test outfit.